The in-game dragging, power-zone and stun lessons stall during their fights. Once the reeling lesson is past, nothing advances these lessons when the player does what a step asks, such as pressing the reel, answering a jerk, running the fish out to the line's end or stunning it. So a player cannot get through them, and the lessons never reach their end or get saved as done. Each of these lessons should move on by the player's actions, through to its free fight or exercise, and the stun lesson's catch should finish and save the lessons.

Today the FIGHTING and TUT_FIGHTING branch of the in-game update calls UpdateReelingLesson. That method only watches eCurrLesson_InGameReeling. It moves ReelPressOn on once the tension ratio reaches 0.97 and moves Start on when the reel button is down. No code does the same for eCurrLesson_InGameDragging, eCurrLesson_InGamePowerZone or eCurrLesson_InGameStun. Their steps that wait on the player sit forever. The lessons are named for what they ask, so the cue for each step is clear enough to put into code.

I'll fold these into one per-frame method, UpdateLessonSteps, which replaces UpdateReelingLesson. It reads three flags once: whether the reel is pressed, whether the fish is jerking (FIGHTING_JERKING or FIGHTING_JERKING_NOBACK), and whether the stun damage state is DRAGGING. It then runs a switch per lesson. Dragging steps PostSummary, HighTension, LowTension and Reeling go on with a press. Jerking needs a press during a jerk. Each shows the next page with Show_Tutorial. Power-zone Start and PreIntro go on with a press. Intro goes on when the fish's virtual distance reaches the total line length minus 5, and those steps refresh the lesson UI. I gate the power-zone switch on the current lesson being LessonPowerZone, because its step enum would otherwise probably match Start outside the lesson. The stun steps follow the same shape. I could have tied each step to its dialog's close, or added per-lesson code in TutFightingState. But the reeling lesson already lives in this per-frame check, and keeping every lesson there keeps one place to read.

Two other pieces are needed. The power-zone fight starts at its Find step, and that page has to show as the fight begins. So TutFightingState gets a LessonPowerZone case that requests the dialog when the step is Find. The lesson also has the fish info blink at a worn-out fish's next move. Right now FishObject returns early for any cycle past Fighting3StepCycle, so a groggy fish freezes. I'll widen that bound to GroggyCycle so a groggy fish fights on from the end of its step. This probably relies on GroggyCycle coming after the step cycles in the enum, which I should confirm.

There are edge cases to watch. A jerk step must not advance on a press alone. The stun lesson has to tell the combos' stun apart from the later one it teaches the player to use, with the stun wearing off and a press in between.

The tests should pin the flows down end to end. In the dragging test the reel is held and frames run, capped at 2000, until the lesson reaches FreeFighting while still in TUT_FIGHTING. In the power-zone test, presses alternate: every fourth frame while casting, and 20-frame on/off stretches after that. The test expects PostSummary in TUT_FIGHTING. In the stun test, a stun yields ExCombo. Resetting the stun state and pressing yields RealFighting, and a second stun yields Use. Then bringing the fish to distance zero sets LessonEnd and clears the first-time flag for LessonStun.